Because the mail service reuses a single Intent, an attachment from an earlier message stays on it. Composing a later message with no attachment therefore still opens the mail app with the old file attached. Each message should carry only its own attachments.

The mail service keeps one Intent and fills it in again for every message. When the message has attachments, the code puts "android.intent.extra.STREAM" with Uri.FromFile(file). When it has none, nothing touches that extra. The class summary already says extras from an earlier message stay unless they are overwritten, and the STREAM extra is the one that goes stale. A message sent after one with an attachment quietly inherits the old file.

Building a fresh Intent for each call would also fix it. But the class is built around reuse, and the SetFlags comment relies on that, so I'll keep the single instance. In the no-attachment branch I'll call RemoveExtra for the STREAM key, and I'll update the summary to say "overwritten or removed". The Twitter share code also reuses share intents and has the same stale-picture problem, so its ExtraStream gets cleared right after the new text is set.

A test should send a message with an attachment, then one without. It should assert that the second Intent has no STREAM extra, and that the first one still does.